When importing data, if the new database cannot be created or opened (it already exists, init fails, or an exception is thrown), the progress form sits open forever because progress never completes. It should close instead. Its drawing resources should also be released whenever it closes.

Right now importDataStart calls ImportDataHelp.startProcessingDataChange and ignores the result. newDataBaseConnect returns nothing. It shows a message when the file already exists, when initDataBase fails, or when an exception is caught, and then carries on. The only way the progress form closes is in timer1_Tick, once progressBar1 reaches its Maximum. So a failed connect leaves the user with a window that never goes away. I'll make newDataBaseConnect return bool, returning false from each of the three failure paths. startProcessingDataChange will return false early in that case.

In the form, when the call returns false, I close it via BeginInvoke rather than calling Close directly. importDataStart probably runs off the UI thread or during load, and that still needs a check. I'll also add an OnFormClosed override that stops timer1 and disposes gph and mf. Otherwise the timer could fire once more and draw with a disposed Graphics. A test should check that an existing target database file makes the form close, and that no tick runs after close.